The database setup wizard's master-data table list still names tables like Amtsgericht, ArtDesGebaeudeteils, Bestand and Bodenart. These are not the tables the wizard opens and imports, which are observer, origin, collection and atlas. The list should name those four, so every part of the wizard works on the same tables.

The shared read-only `_StammdatenTabellen` array in `frmAssiInitDataBase` holds `tabAmtsgericht`, `tabArtDesGebaeudeteils`, `tabBestand` and `tabBodenart`. The rest of the wizard is moving to a different set. The import step fills `alTables` with `tblBeobachter`, `tblHerkunft`, `tblSammlung` and `tblAtlas`. The key-assignment `Select Case` sets `ID_Beobachter`, `ID_Herkunft`, `ID_Sammlung` and `ID_Atlas` from `KeyIndex` for exactly those tables. Whatever reads `_StammdatenTabellen` would therefore act on tables the wizard never imports. I also need to check that the old `tab*` enum members are still meaningful in `clsTables.eTables`.

I'll replace the array contents with the same four members, in the same order as the import list. Order may matter if `tblAtlas` or `tblSammlung` reference the others, and that still needs a look. I'm keeping the shared array and its existing caveat rather than turning it into a method or a duplicate literal, because callers probably depend on the current field. A test should pin down that `_StammdatenTabellen` contains exactly these four tables and matches the tables the import step opens.